The code that tells every connected device the PC application is closing builds its message from raw bytes. A comment wrongly calls byte 1 a length field. The disconnect message should use the shared named command and sub-command definitions, so the protocol reads consistently and is described correctly.

SendDisconnectToAllDevices fills outBuf with 0, then 1, then 0x02, and sends it to every device under _deviceListLock. The comment says this is command code 0x02 with a length of 1. Elsewhere, byte 1 is the top-level command (for example USBCOM_CONF_QUERYBOARDDATA) and byte 2 a sub-command, so calling byte 1 a length is misleading. The cause is magic numbers plus an old framing comment. I am converting the other query senders to DIYUSBCommands and a sub-command enum, so this one should follow.

I will use the shared enums in the DIYPre_ConfigTool namespace rather than local constants. Local constants would duplicate the protocol table and could drift from it. This file is in HIDInterface, so it needs a using directive for that namespace. I will also remove the length claim from the comment.

The main risk is wire compatibility. The query command presumably equals 1 and the "PC app closed" sub-command 2. I still need to check that the enum values really are those bytes, or the firmware will see a different request. A test should capture the outgoing buffer and assert that bytes 0–2 are still 0, 1 and 2, and that every device in the list still gets the send.